In the parade view, a player title longer than the crown position table allows probably makes the title and crown layout index past the table and fail. Long titles should display without errors, placed the same as the longest title length the table covers.

Right now titleStringNum is taken straight from cell.Value.Length. It is probably used to index the per-length offset tables fixPosCrown and fixPosTitleX. fixPosCrown has 12 entries, so its last valid index is 11, and fixPosTitleX has 13. Any title of 12 or more characters would read past the end of fixPosCrown and throw, which breaks the crown and title layout for that cell. I still need to confirm how titleStringNum is used further down.

I could extend the tables, but I have no real offsets for longer titles. The crown values already level off at -91 for the longest lengths, so reusing the last entry is a reasonable choice. I'll clamp the length to fixPosCrown.Length - 1 with System.Math.Min. Tying the clamp to the shorter table keeps it valid for both arrays. Titles of 11 characters or fewer keep their current offsets, and an empty title still maps to index 0. A test should check that a 12-character or longer title does not throw and lays out exactly like an 11-character one.